The System namespace imports in the source component files sit inside the namespace block, unlike the project's other files. Inside a Tizen.* namespace, a partly qualified name like System.Security can also bind to the wrong namespace. The files should follow one layout and resolve System names reliably.

Right now this file puts its System, System.Collections.Generic, System.IO, System.Linq and System.Runtime.CompilerServices imports inside the Tizen.Tv.App.CoBA.Components.Source namespace, next to the Newtonsoft and Tizen.TV ones. The catch clause names System.Security.SecurityException with a partial qualification. Names inside a namespace block are looked up outward through the enclosing namespaces before the global one. If a namespace such as Tizen.System is referenced, which is probably the case with Tizen APIs, "System" can bind there first, and the build breaks or picks the wrong type.

I'll move the System imports above the namespace so they resolve from the global root, as they already do in the common USBInfo code. The third-party and Tizen imports stay where they are. For the catch I'll write global::System.Security.SecurityException rather than adding another import. That keeps the catch explicit and is immune to the outward lookup. I need the same treatment wherever a bare System.X is written inside these namespaces, for example the System.Flags attribute on TVType in a sibling file. The rest of the project still needs checking for others. A build must pin this down, and so must a check that the SecurityException path still logs and deletes the sorted item cache.